The XML reading helpers in CUtilMethods (string, bool, Int32, float and Guid values of a named child element) can only be called as static utility calls, with the parent XElement passed as the first argument. Reading settings therefore takes long, repetitive expressions that spell out the class name every time. We want to be able to call these helpers directly on an XElement instance, as if they were its own methods. Their behaviour should stay the same, and existing calls that pass the element explicitly must keep compiling.

Right now GetElementStringValue, GetElementBoolValue, GetElementInt32Value, GetElementFloatValue and GetElementGuidValue are plain public static methods, and each takes an XElement as its first parameter. The bool, Int32 and float variants pass the default as text and delegate to CUtilMethods.GetElementStringValue. Then they parse the result, and the default covers a missing or unparsable value. Callers have to write CUtilMethods.GetElementXxxValue(element, name) every time, which clutters any code that reads many settings from one element.

The simplest fix is to mark the first parameter with `this`, which turns these into extension methods on XElement. I'd rather not add instance wrappers or a new reader class, because that duplicates logic and adds a second API to keep in sync. Extension methods need the containing class to be static and non-generic. I still need to check that CUtilMethods is declared static, because the compiler rejects extension methods otherwise. Callers also need the ElteRio.Barcoder namespace in scope to see the new syntax. Existing static-form calls, including the internal delegations inside these helpers, keep working unchanged. The other changed files probably switch call sites to the element.GetElementXxxValue(name) form.

One edge case is a null element. An extension call on a null reference doesn't throw at the call site; it passes null into the method, just like the static call does. So whatever null handling the method has today stays the same. A test should show that the extension form and the static form return the same values for present, missing and unparsable elements, with the defaults respected for each type.